The body-mark import window needs icons on its import, select-all and unselect buttons, but the icon names that window uses match no entry in the shared icon enumeration. The buttons end up with no icon, or the reference does not resolve. They should show the same icons as the existing import, select-all and unselect actions elsewhere.

The icon enumeration in Alsaren.Infrastructure.Enums already maps many caller-specific names onto one shared value. SelectAll and SELECTALL go to SelectAllIcon, DeSelectAll and UnSelectIcon go to UnSelectPatient, and StartImportingIcon goes to ImportIcon. The new import window, with its FileBrowserViewModel and selectable ImageViewModel items, probably refers to its buttons as Import, Selectall and Unselect. None of those names exist. Enum names are case-sensitive, so Selectall does not match SelectAll or SELECTALL.

The simplest fix is three more aliases next to the existing ones: Import = ImportIcon, Selectall = SelectAllIcon and Unselect = UnSelectPatient. That follows the pattern the enum already uses and adds no new icon values. Renaming the references in the window would also work, but it would break away from how other callers get their own alias. One catch with aliases is that several names share one value, so ToString or reverse lookup on that value may give any of them. Any code that relies on getting a name back from a value still needs a look. A test should check that each of the three names parses and equals its target value.